When one of the API client's asynchronous web requests fails at the network level, or gets an error status such as a 404, the exception escapes on a thread-pool thread and takes down the whole process, the test host included. A failed request should instead be logged and reported to the caller's callback as "no data" (null), the same way a non-200 reply already is.

Right now Parse calls request.EndGetResponse(ar) with nothing around it. A 404 or a refused connection makes EndGetResponse throw a WebException, and because Parse runs inside the asynchronous callback, that exception lands on a pool thread and kills the process. Only a response that actually arrives with a non-OK StatusCode gets logged and turned into null. So I'm wrapping the EndGetResponse call and the stream read in a try block. I catch WebException and IOException, log them through Logger.WriteLineError the same way the non-200 branch does, and return null so the callback still runs. Catching every exception instead would also swallow real programming errors, so I'm keeping the catch to the network and I/O cases. The doc comment on Parse needs to describe the new behaviour.

The test side depends on the old behaviour. The local listener's comments explain that an unanswered path or a failing answer has to be handled carefully because an error status used to throw on a pool thread. In this file I'm rewording those comments, and the J15 test comment elsewhere, to say that a 404 now just gives the caller's action null. The listener's rule that tests must answer every path they ask for still holds. Its reason is now a null result rather than a crash. A good test requests a path that has no reply and checks that the callback receives null without the host exiting.